The shared message dialog misbehaves when it is reused. After a call that shows custom button labels, a later plain YesNoCancel call still shows those old labels instead of the translated Yes/No/Cancel texts. A RetryCancel dialog does not report Retry when its first button is pressed. The No answer only works in YesNoCancel, not in YesNo. Rebuilding the buttons on each call also leaves the old buttons alive instead of releasing them. Each call should show the right labels, return the right result, and clean up after the previous one.

The dialog is a single shared instance from GetInstance, and every Show overload configures it in place before showing it. The overload that takes buttonText1, buttonText2 and buttonText3 stores them on that instance, and nothing clears them afterwards. So when the plain Show(text, caption, buttons, countDown, defaultDialogResult) later runs InitButton for YesNoCancel, the stale labels are still set and are probably used in place of the translated texts. The simplest fix is to reset all three fields to null in the plain overload before InitButton runs. That way the custom overload keeps working exactly as it does, and the labels only last until another overload runs. I will update the comment there to say this.

In InitButton the panel is emptied with pnlButton.Controls.Clear(). That detaches the old ImageButtons but does not dispose them, so their handles and images pile up on a dialog that is reused for the life of the program. I will dispose each child first. I walk the collection backwards because disposing a control removes it from its parent's Controls. The Clear call stays after the loop, so the panel is known to be empty either way.

For the results: okButton_Click sets DialogResult.Yes for YesNo and YesNoCancel. Every other mode, RetryCancel included, falls to the final branch, which probably answers OK and closes the form. So a caller that checks for Retry never sees it. I will add a RetryCancel branch that sets DialogResult.Retry. Setting it is enough to end a modal dialog, as the existing Yes branches already rely on. noButton_Click answers No only for YesNoCancel. From the task, YesNo should answer No as well. I will widen the condition to cover both modes.

Tests should pin down three things. First, after a custom-label YesNoCancel, a plain YesNoCancel shows the translated "Yes", "No" and "Cancel_dll" texts in the button panel. Second, clicking the first button (named "OK") in a RetryCancel dialog returns DialogResult.Retry. Third, the existing custom-label test still reads "Keep,Discard,Back". Disposal is harder to assert directly, but the label test at least checks that the panel holds only the current buttons.